When a texture is layered onto another with CopyOver, a partly transparent source pixel that lands on a fully clear destination comes out darkened. Its colour is blended toward the clear pixel's black while its alpha is set correctly. Icons built this way, such as far-zoom icons with half-clear edges, show dark fringes. A half-clear pixel on a clear background should keep its own colour, and Diffuse layering should stay as it is.

Right now LayerTextureIntoTexture lerps each colour channel from the destination toward the layered colour by k = s.a. For every layer type except Diffuse, it sets the output alpha to d.a + (1 - d.a) * s.a. That alpha follows straight "over" compositing, but the colour does not. Over a clear pixel (0,0,0,0), a source at alpha 0.5 gets alpha 0.5 but only half its colour, so the result is premultiplied-looking and too dark. The fix is to compute the output alpha first, then use k = s.a / a as the colour weight. Over a fully opaque destination, a is 1, so k equals s.a and the result is unchanged. Over a clear destination, k becomes 1 and the source colour is kept. When a is 0 (both pixels fully clear), I set k to 0 instead of dividing by zero.

Diffuse keeps d.a and k = s.a, because it multiplies rather than covers. CopyOverColorMask goes through the same non-Diffuse path, so it gets the corrected weighting too, which seems right. The doc comment needs to say this. A test should check that a half-clear icon pixel keeps its colour at half alpha in the composed far-zoom texture, and that opaque pixels come out as before.